The text-body member on TObjectProperties is called TheFubuRequest, a name that says nothing about what it holds. It carries a shape's text: FindNext is the rich text, and HeaderBytes and EncMap sit alongside it. Every reader of the shape-saving, loading and comment code trips over the name. It should be renamed to something that describes a text body, with behaviour unchanged everywhere it is used.

Today the shape's text data is reached through TObjectProperties.TheFubuRequest. In this file, IsRunningOnMac copies it wholesale from aClientMacro to FillColor. The shape writer passes its HeaderBytes to FindProperty. For text shapes it sets FrameFunc to whether HeaderBytes is null, and it passes EncMap to WriteCharBytes. Elsewhere the same member holds the rich string in FindNext, set from shape text, from comment text and from the slicer and timeline placeholder messages. The name has nothing to do with any of that, which is the whole problem. I'll rename the member to TextBody, since that is what it represents.

This is a pure rename, so the only risk is a missed reference. The declaration on TObjectProperties and every access across the loader, the comment and shape builders and this writer have to move together, or the build breaks. Because the member is probably a field or property of a class type, I'll search the whole project for the old name rather than trusting the usages I know about. No logic changes here. The HeaderBytes null test that drives FrameFunc and the MatchRegex check in the loader keep their exact form. Existing round-trip tests for shapes, comments and slicer placeholders should still pass unchanged; a build plus those tests is the check.